Several FMS tests check that a DataSet returns exactly one row, and each one repeats the same long expression: cast, Assert.Single and Tables[0].Rows. The purchase-entry test has this inline in one assertion. One shared, readable way to say "the single row of this result" is wanted, so the new audit and site tests read cleanly and stay consistent.

At present the pending-PI purchase-entry check takes the result of InformationManager.FMS_Get_PendingPI_PurchaseEntry_Detail(s, va) and wraps it in Assert.Single over Tables[0].Rows. It then casts to DataRow before reading "PIDetailID". The new audit and site tests need the same step more than once, for example on FMS_Get_JobSkillRating and GetWSSummary. Repeating the cast and table index in every place adds noise.

I'm adding a protected static helper called One(DataSet) to the shared base class, next to Row and Rows. Row already wraps Assert.Single, but it filters by a column value. Here no filter key is wanted; the whole result must be one row. One keeps the same checks as the inline form: it looks only at the first table and fails the test when there are zero rows or more than one. Then I switch this call site to it. The test should still pin down that the detail for s and va is a single row whose PIDetailID equals d1.